On the start page, the icon next to an item jumps around or gets clipped when only part of the control is repainted, for example after hover or partial invalidation. The icon should always sit at a fixed position, vertically centered in the whole control, whatever area is being redrawn.

The paint handler gets an image from ServiceManager.Images by imageId and draws it using e.ClipRectangle for both X and the vertical centering. The clip rectangle is only the invalidated region, so when a partial repaint happens, such as a strip at the bottom or a small rectangle under the cursor, the icon is drawn at that region's origin and centered within that region's height. It then ends up at the wrong place or only partly visible, and the offset of image.Width + 4 used for what comes after stays the same either way.

I'll anchor the icon to the control itself: X at 0 and Y at (Height - image.Height) / 2. GDI+ clips to the invalid region anyway, so drawing at the full-control position is correct and cheap. The existing comment says the opposite, so I'll rewrite it. If the image is taller than the control, Y goes negative and the icon is clipped symmetrically, which is acceptable. A test should invalidate only a sub-rectangle and check that the icon pixels match a full repaint.